The pose script cannot be controlled properly. When it gets a link message with number 99 and the text "show", it turns the master switch off and hides the object, so the show/hide commands work backwards. The fields the constructor assigns also need to be declared so the script compiles.

The constructor assigns TITLE, ANIMATION, offset, gNotecard, masterswitch and other state, but the class has no declarations for these fields, so the script can't build. I'll declare them as class members with their LSL types: LSL_String for the text fields, LSL_Integer for the flags and handles, LSL_Vector for offset, LSL_Float for base_alpha, and LSL_Key for dataserver_key. The constructor keeps its initialisers, so default values stay where they are now.

The link_message handler checks num == 99. Its first branch sets masterswitch to FALSE and calls hide(), but that branch runs when str equals "show", which is the reverse of what the command means. The smallest fix is to compare against "hide" in that branch and leave the body alone. The else branch probably handles showing. It still needs a look to see whether it tests "show" explicitly or treats any other string as show. A test should send 99 with "hide" and check that masterswitch is FALSE and the object is hidden, then send "show" and check that it comes back.